The texture memory estimate in DetectLeaks is too high. ARGB4444 textures are counted at 4 bytes per pixel when the format uses 2. The mip-level sum also adds one level more than the texture has. Leak-hunting numbers should reflect real memory use, so both need to be right.

Right now the switch in DetectLeaks lets ARGB4444 fall through to the RGBA32/ARGB32 case, so it gets an mSize of 4.0f. But ARGB4444 packs a pixel into 16 bits. I'm giving that case its own 2.0f and a break rather than moving the label next to some other case, because no existing 2-byte group is visible in this part of the switch. The mip loop runs from 0 through mipmapCount inclusive, which adds one level too many. mipmapCount already counts the base level, so the loop should stop at i < mipmapCount.

A texture with a single level then counts only its base size. The comment example also needs fixing: 256x256 RGBA32 giving 262144 + 65536 bytes means 2 mips, not 1. A test should pin down that figure, that a one-mip texture reports exactly width × height × bytes, and that ARGB4444 reports half of RGBA32. Any code that relied on the old totals probably needs a look.